Some point feature and line feature names that other parts of the project and callers expect to use are missing from the feature-class enums. These are a camera point type and the cultural coordinate-grid and military-grid line types. They should resolve to the existing symbol and line classes, so that features of these kinds draw with the right styles and need no new rendering classes.

The point feature enum gives PFC_PICTURE the value 57. The line feature enum ends with LFC_FIRST_CUSTOM at 512 and LFC_INVALID at 65535. It has no names for a camera point or for the cultural coordinate-grid lines: the 6-minute and 1-minute lat/long grids, the projected UTM and MGA grids, and the 10 km military grid. Code that classifies such features needs these names. Since a camera should draw like a picture and grid lines like the existing grid line classes, I make them aliases rather than new numeric values. That way no new style tables or rendering branches are needed.

PFC_CAMERA goes right after PFC_PICTURE as an alias of it. The grid aliases go after LFC_INVALID, which means that entry now needs a trailing comma. They map onto LFC_GRID_LINE, LFC_GRID_LINE_MINOR and LFC_GRID_LINE_MAJOR, and I add a comment explaining the mapping. Because the values are duplicates, converting a value back to a name may give either alias, so any code that switches on or looks up these values should probably be checked. A test should confirm that each alias has the same numeric value as its target class.